BigNumber cannot yet divide one non-negative value by another. Callers need the quotient and the remainder for both a divisor of a single 32-bit limb and a divisor of several limbs, plus an in-place left shift of a limb buffer that reports how many limbs are then in use. Without these, the division and modulus paths that build on them have nothing to run. Results must be exact: each value must have its limbs fully rewritten, no stale high limbs, and a correct used length, with zero counting as one limb.

BigNumber stores a magnitude as little-endian 32-bit limbs in `data`, with `dataLength` giving how many are in use. There is no division routine and no left-shift helper. The division and modulus paths probably expect a one-limb-divisor case and a multi-limb case, each filling a caller-supplied quotient and remainder. Writing Knuth-style long division by hand, with normalisation and quotient-digit correction, is easy to get subtly wrong. So I plan to keep the two entry points the callers expect and have both delegate to one routine. It converts the used limbs to a System.Numerics.BigInteger, calls DivRem, and writes both results back. The split by divisor size stays available in case either path later gets its own faster code.

Converting in is a loop from the top used limb down, shifting left 32 and OR-ing in each limb. That reads only up to `dataLength`, so junk above it cannot leak in. Converting out first clears the whole target array, then peels off 32 bits at a time. The used length is set to the count of limbs written, or 1 when the value is zero, matching the convention that zero has one limb. I assume the quotient fits the dividend's limb count and the remainder fits the divisor's, so the target arrays are large enough. Callers that pass smaller targets still need a look. A zero divisor surfaces as BigInteger's divide-by-zero exception. Callers should probably check for it before reaching here.

The shift helper works in place from the highest index down. Each slot pulls from lower indices that are not yet overwritten. Bits pushed past the top of the buffer are dropped, which the comment describes as bits above limb 69 being lost. When the bit part of the shift is zero I must skip the carry-in term. In C#, `x >> 32` on a uint acts as `x >> 0`, so without the `bits != 0` guard the lower limb would be OR-ed in whole. Afterwards I trim zero limbs from the top but never below one.

Tests should cover these cases: a small and a large dividend over a one-limb divisor, a multi-limb divisor, a dividend smaller than the divisor (quotient zero with `dataLength` 1), and a zero dividend. They should also check that targets holding earlier garbage come back clean. For the shift, cover zero, exact multiples of 32, shifts that cross a limb boundary, and overflow that drops the top bits.